Aiming fails for a slime whose Guide_Line is not assigned. Calling GunUpDownChange with "up", "down" or "none" throws before the aim flags are updated. Archer_Cntr and the other gun slimes should still aim correctly without a guide line.

In Archer_Cntr, GunUpDownChange first sets Guide_Line.transform.localScale: 1.6 on all axes for "up" and "down", and zero for "none". Only after that does it set Gun_Up_YN and Gun_Down_YN. When Guide_Line is null, that first call fails, so the aim flags never change and the gun cannot move. The new test comment says Awake can leave Guide_Line unset, so a missing guide line is a case the code has to handle. The guide line is only a visual aid, so I want it to be optional rather than treated as an error.

The smallest fix is a null check on each Guide_Line access, while still always setting the flags. I don't want an early return, because that would skip the flag updates. The same problem exists in Shotgunner_Cntr, RedArcher_Cntr and AirStriker_Cntr. In Gunner_Cntr, both the scale updates and the eulerAngles rotation updates need the same guard. The test sets Guide_Line to null, taps "up", runs frames, then taps "none". It should check that the gun ends up rotated upward, about 49 to 51 degrees, with no exception.